This form no longer compiles against the reorganised OfficeKit helper and RemoteLoader libraries. Its import list still refers to OperationThread and PluginHostInfo as namespaces, and to the Data.Conditions.Typed and RemoteLoader.CommonMarshalClasses namespaces, which the compiler now rejects. The form should build again and keep reaching the thread-helper and plugin-host members it uses unqualified, with no change in behaviour.

Right now the file imports IxvoTia.OfficeKit.Helpers.OperationThread and IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo as ordinary namespaces. It also imports Data.Conditions.Typed and RemoteLoader.CommonMarshalClasses, and it declares a Wo5GenericStuff alias for IxvoTia.Wo5.GenericStuff. With the library change, OperationThread and PluginHostInfo are probably types now rather than namespaces. The body still uses their members unqualified, so a plain using fails and every call site breaks. I switch both to using static. That keeps the unqualified names in scope without touching each call. Prefixing every call with the type name would also work, but it would spread the edit across the whole file for no gain. The Typed and CommonMarshalClasses imports probably point at namespaces that were folded away. I drop them, and I drop the Wo5GenericStuff alias, which I believe nothing here uses. I still need to check that the alias really has no remaining references.

One edge case is that using static brings nested types and static members into scope. A name could then clash with something from the Krypton or Plugin imports, or with the Conds alias. I will let the compiler reveal any ambiguity and qualify the clashing name where it appears. I also need to check other forms that import the same namespaces, since they will break the same way. The main test is that the project builds. Beyond that, a smoke test that opens this form, runs one background operation and loads a plugin host should confirm behaviour is unchanged.